The dictionary loading and saving code carries small redundancies: a string element gets converted to a string again before parsing, and a throwaway local holds each output line before it is written. I'd like these tidied so the code reads plainly, with no change in what is loaded or saved.

When a dictionary line is parsed, the frequency field is taken from valuePair[2] and passed through ToString() before Convert.ToInt32. valuePair is probably the string array that comes from splitting the line, so that call does nothing. I'll confirm its type before dropping it. If it is a string, Convert.ToInt32 on it behaves the same: a non-numeric value still throws, and LoadDict's catch still ends loading for the rest of the file. A later duplicate line still replaces the earlier entry in dict. On the save side, the loop builds a "word POS freq" string in a local called win and then writes it. Passing the concatenation straight to sw.WriteLine produces the same text.

I'll keep the explicit CnWordFreq.ToString() so the write format stays obviously symmetric with what Add(string) parses. A GetPath helper elsewhere gets the same inlining for consistency. No behaviour should change. A useful test saves a dictionary, reloads it, and checks that words, POS tags and frequencies round-trip. It should also check that a non-numeric frequency still stops loading at that line.